The attachments service offers no way to get the complete list of attachment types defined for a company. Today it only lists the types a given operator may use. Screens such as the document panel need the full catalogue for a given instance and company, for example to show or resolve type names, whatever operator restrictions apply.

The ServicioAdjuntos partial class already has a method that returns the attachment types an operator may use. Per its doc comment, those are the unrestricted types plus the ones granted to the operator. Nothing returns the raw set of tiposAdjun rows for an instance and company. Callers that need every type would have to filter nothing or go straight to SQL. I'll add a small read method that opens the company connection through ObtenerConfiguracion.getConexionEmpresa and runs a plain select on tiposAdjun with FactoriaConexionSqlServer.ejecutarConsultaLectura. It then maps each DataRow with GenericEntityHelper.FromDataRow into a list.

I keep it as a thin query rather than reusing the operator-filtered method with some bypass. Mixing the permission logic with an unfiltered listing would blur that method's contract. An empty table should just yield an empty list. The callers in the UI probably need wiring to this method, which still needs a look. A test should insert a couple of tiposAdjun rows, including one with restricted access, and check that all of them come back mapped correctly.